When a COM-side report or print object that holds nested arrays (issuer totals, lines, transactions) is mapped back to its service-side type, each element is mapped onto itself instead of onto a fresh element of the target type. The resulting array store can fail at run time or hold the wrong type. Mapping these objects back must produce a proper service-side copy, and tests should prove it for retail, print and remote-settle reports.

In the COM wrapper classes, MapToEmptySource walks each nested array and creates `item` (or `newObject`) with Activator.CreateInstance from the target array's element type. It then ignores that object and calls the element's MapToEmptySource with the element itself as the argument. Whatever comes back is stored in the target array. Since the method returns the same instance it was given, the slot gets the COM wrapper element and not a service-side object. That store is not assignable to the target element type, so it fails at run time or leaves a mixed array. The fix is to pass the freshly created element. The object is already built and clearly meant for this, so I keep the loop and don't add a separate conversion step. The same pattern recurs in the Retail and RemoteSettle generated classes for CurrentSessionIssuerTotals, IssuerTotals, Lines, PreviousSessionIssuerTotals and Transactions. I need to fix every site, and other wrapper files probably need a look too.

The tests should map whole objects back to empty service types and check nested content, not just count. For a print, that means the receipt line text "Sale 1250 EUR Approved". For an X report, it means issuer total 700, line "XReport TOTAL 700", and the first transaction amount 1000. The EOD and receipt cases on the remote-settle side need the same checks.